The game's text state dump, which reports open panels, shot counter, theme and music, and the world's core and outer objects, leaves out things a reviewer or automated check needs. It cannot confirm that labels on open panels show the right text with the right font and outline, which sounds besides the music are playing, what gravity currently is, or where active landmarks and face markers sit. Without these, bugs in labels, sound effects, physics setup or marker placement cannot be caught from the dump. The dump should report all of this in a stable, locale-independent form.

The method builds a StringBuilder report. It collects the names of open panels into the `open` list, some tagged with an orientation suffix such as "BlockPanel (portrait)". It then prints the shot counter and ad text, the theme with its selected button, and music from the World's AudioSource. Volume is formatted with the invariant culture. Last it describes each child of `_Core` and `_Outer`. Nothing records what the panels' labels show, other audio sources, gravity, or the marker objects under "Landmarks" and "RegionPoints".

For labels I reuse the `open` list instead of searching the scene again. Because entries may carry a suffix, I take the part before the first space as the object name for `Scene.Find`. For every Text child I print its name, its text, the font name or "no font", and whether an enabled Outline is present. A disabled Outline counts as no outline, since it changes nothing on screen. For sounds I gather every AudioSource in the scene with `FindObjectsOfType` and list the clip of each one that is playing, so one-shot effects show up beside the music. That means the music clip probably appears twice, once on the theme line and once here. That is fine, because this line is meant to be complete.

Positions and gravity need a fixed format, or the output would vary between locales. I add a small static helper that prints x, y and z to two decimals with the invariant culture, matching how volume is handled. Landmarks and region points are driven from one name-to-label map. A marker is listed only when it is active and its localScale is not zero, since a zero scale is probably how a marker is hidden without being deactivated.

Edge cases: a playing source with a null clip would throw, so I should check that sources always have clips. Inactive objects are skipped by `FindObjectsOfType` anyway. Tests should fix the exact line formats: the label line with font and outline wording, "sounds: none" when silent, the two-decimal gravity, and that scaled-to-zero markers are left out.